In PVP matches where one or more room slots are empty, the game misbehaves. The end-of-match animation expects player IDs to run from zero with no gaps, but skipped slots leave gaps, so it can fail or miss players. Players loaded after a skipped slot can also get the wrong team and the wrong UI colour, because both are taken from their position in the load list rather than their actual room slot. Every player should get their own slot's team and colour, and every player should appear in the end animation, whatever the slot layout.

The doc comment on ShowPVPEndAni says LoadPVPPlayer skips empty slots but keeps the slot index as the UID. So m_players, which is keyed by UID, can have gaps. ShowPVPEndAni, though, loops i from 0 to m_players.Count - 1 and reads m_players[i]. With a gap, some index below Count is missing: that lookup probably throws, and the highest UIDs are never visited. I will loop over m_players.Values instead, so every player is visited no matter how the keys are spread. The body only uses the player object, so nothing else depends on i. I am keeping the doc comment, but it should now say that UIDs can have gaps and that this is fine.

The loading path has the same root cause. It walks m_structPlayers by list index i and uses that i both as the index into PVPRoomMatchInfo.Value.slots for SetTeamIndex and as the argument to GetCharacterColorByPVPSlotNumber. The existing comment admits this only works when no slot was skipped. Each struct player already carries m_roomSlotIndex, so I will use that, cast to int, for both the team and the colour. That keeps them tied to the real slot and not to the list position.

Edge cases to test: an empty slot at the start, in the middle and at the end of the room. In each case, check that every loaded player's team and colour match their room slot, and that the end animation reaches every player with no missing-key failure. A full room should behave exactly as before.